The VipCommerce delivery service still describes its orders in the old vocabulary. It lists Entrega and Delivery as its order types, while the hub reports Comum and Retirada. It also does not declare which statuses the hub reports for its orders. Nothing limits acceptance to orders that have only just been created. The service should list the types and statuses the hub actually uses. Only created orders that have items should be accepted, one by one or in bulk, so the delivery tab filters and accepts VipCommerce orders correctly.

Today the VipCommerce service overrides TiposPedidos, returning a fresh array of Entrega and Delivery on each read. It has no StatusPedidos override and does not override AceitarPedido or AceitarPedidos, so it probably falls back to whatever the base class does. The status names used elsewhere are moving to the hub's own terms (CREATED, CONFIRMED, DISPATCHED, CONCLUDED, CANCELLED). The ZeDelivery service is being aligned the same way, and its accept filter changes from Pendente to CREATED. VipCommerce needs to follow, or its types and statuses will not match what the hub sends.

I am following the ZeDelivery pattern rather than inventing a new one. TiposPedidos becomes Comum and Retirada, and I keep the new-array-per-read behaviour the doc comment promises. StatusPedidos lists CREATED, CONFIRMED, INVOICING, DISPATCHED, CONCLUDED and CANCELLED. VipCommerce has INVOICING but no DISREGARDED, unlike ZeDelivery, so I am not sharing one list between the two. AceitarPedido delegates to the base overload that takes a status array, allowing only CREATED. AceitarPedidos returns early on a null or empty list. It keeps orders whose mapped status is CREATED and whose Itens count is above zero, which skips null item lists because a null count compared with zero is false. It then awaits each acceptance in turn, never concurrently. The async overrides need the System.Threading and System.Threading.Tasks imports.

Tests should pin down four things. TiposPedidos returns exactly Comum and Retirada, and a fresh array each time. StatusPedidos holds the six statuses. AceitarPedidos ignores orders that are not CREATED and orders with null or empty items. An empty list is a no-op.